In the app tests, the timer that answers modal dialogs is never disposed. If a test ends before the expected dialog appears, that timer keeps ticking into later tests or the next form. Teardown should stop it every time, the same way it already stops the watchdog.

WhenDialogShows is static and creates a local Timer with a 100 ms interval. Its Tick handler looks for the first visible modal form in Application.OpenForms and answers it. Nothing in teardown holds a reference to this timer. Teardown closes the form, disposes the watchdog, deletes the directory and asserts that unexpectedDialogs is empty, but it cannot reach the answer timer. If the expected dialog never appears, probably the timer keeps running after the test and could answer a dialog that belongs to a later test.

My fix is to keep the timer in an instance field, answerTimer, next to watchdog, and dispose it with a null check in teardown. That means WhenDialogShows can no longer be static. I considered tracking every timer in a list. I think one field is enough, because a test probably expects one dialog at a time, though I still need to check whether any test calls the helper twice. If one does, the first timer would go undisposed. The tick handler probably stops the timer itself once it has answered, which I also need to confirm. A test should show that a dialog that never appears leaves no timer running after teardown.